The PersonalExpense module's cost-entry service file no longer compiles in the current solution. Several of its `using` directives point at namespaces that no project in the build provides, such as the `WorkBook.PersonalExpense.Module.*` helpers and models, several `WorkBook.Shared.*` DTO, constants and mapper namespaces, and `WorkBook.Shared.ServiceModel.Response`. The compiler stops on these imports before it reaches any real code. The file should build against the namespaces that actually exist. Each dropped import should stay visible with a short note explaining why it is gone, so it can be restored when those parts come back. Sibling service files have the same problem and need the same treatment.

This file declares `WorkBook.PersonalExpense.Module.Services.CostEntries` and imports a mix of namespaces. Some of them resolve: ServiceStack, `System.Data`, `System.Linq`, `System.Threading.Tasks`, `WorkBook.RestEngine.Extensions`, `WorkBook.Shared.ServiceModel.Exceptions` and the two `Requests.PersonalExpense.CostEntries` namespaces. The others belong to no project the solution currently contains. These include the module's own Extensions, Helpers, Models and Utility namespaces, the `Shared.Constants` and `Shared.DataAccess.Mapper` cost-entry namespaces, the five expense DTO namespaces (Mileage, MinorValueItems, PersonalTravel, Subsistence, Taxi) and `Shared.ServiceModel.Response`. A `using` for a namespace that does not exist is a hard error in C#, so each one breaks the build on its own.

I will comment these directives out instead of deleting them. I will add a note on each one saying no part holds that namespace. This keeps a visible record of what the file expected, and each import can be restored in one line once the owning project is back. Adding project references or creating empty placeholder namespaces would hide the gap. Deleting the lines would lose the record. I will apply the same comment format in the other PersonalExpense service files so the pattern is easy to search for. Those files have the same kind of imports, for example `FinanceAdministration.Logic.Interfaces`, `Settings.Logic.Interfaces` and a range of `Shared.ServiceModel.Response.*` namespaces.

One caveat matters. Commenting out an import only fixes the import error. If the class body actually uses types from those namespaces, such as material entry models, mapper helpers or response types, the compiler will then report unresolved type names instead. I still need to check the body of this file for such references. I also need to confirm that every import I leave active really resolves. In particular, `WorkBook.RestEngine.Extensions` and the `MaterialEntry` requests namespace should be checked against the projects that are present. I must also be careful not to comment out a namespace that does exist, because that would break code that depends on its extension methods, such as ServiceStack's.

There is no runtime behaviour to test here, because only imports change. The check is that the module project compiles with no missing-namespace errors coming from this file. Any remaining errors should point at real type usages, and those can then be handled one by one.